The uninstall step launches msiexec with the installer's product code GUID written out by hand, and it is repeated in two branches. When the installer's product code changes, both copies must be found and edited, and a missed one uninstalls the wrong product or nothing at all. The product code should be defined once and shared.

Right now, after the user answers the dialog with Yes (where the parent folder is deleted first) or with No, the code starts msiexec.exe with "/uninstall {32EC17DE-8F69-4953-893A-A25E4DB6DB89}" and then calls System.Environment.Exit(0). The GUID sits as a literal inside both argument strings. That means two copies that can drift apart, and nothing ties them to the MSI project's product code. The Cancel branch does not uninstall, so it stays as it is.

I'll build the argument as "/uninstall " plus ProgramConst.PRODUCT_CODE in both places. ProgramConst looks like the natural home for fixed program values, but I still need to check that PRODUCT_CODE exists there and holds the braced GUID exactly. msiexec needs the braces, and the single space after "/uninstall" has to stay. A test should confirm that the argument string for both branches still equals the current literal, and that the constant matches the installer's product code.